The certificate editor code in EditMSIPage is hard to read. Several local variables have terse or misleading names: `bof` for the unwrapped [#FileKey] reference, `cas` for the cached InstallExecuteSequence table, and `rr` for the grid row counter. Calls that add hint text to the editor grid also carry `(FrameworkElement)` casts that add noise. I'd like this code cleaned up so it says what it does, in line with the same naming cleanup happening on the other SwiftPack pages. Behaviour must stay exactly the same: same removal names, same sequence-row deletion, same editor layout.

In the certificate section of EditMSIPage, each file path is trimmed. If it is wrapped as "[#key]", the brackets are stripped and the inner text goes into a local called `bof`. `Path.GetFileNameWithoutExtension(bof)` then becomes `RemoveBy`, so "[#ca.cer]" gives "ca". The name `bof` says nothing about the value. It is simply the file reference with any key wrapper removed, so I'll call it `fileRef`. The ternary and the Ordinal comparisons stay the same.

The removal path loops over the add and delete action names built from `CertAddPrefix` and `CertDelPrefix` plus `item.Key`. For each name it fetches `EnsureTableCached("InstallExecuteSequence")` into `cas`, then calls `FindCaSeqRow` and deletes the row if it exists and isn't already deleted. `cas` reads like "custom actions", but the value is the sequence table, and right next to it we work with CustomAction rows. `seqSt` makes it clear this is the sequence table. I'm keeping the fetch inside the loop. Hoisting it out would be a separate change, and this is meant to be a rename only. The null check on the table stays too.

In the editor builder, the local function `field` appends a RowDefinition and places the label and element at the current row counter, then increments it. The counter is named `rr`. The obvious name is `row`, and the other pages in this cleanup use `row` for the same job. Before reusing the name I have to check for clashes. The earlier `row` lives inside the removal foreach, in a different method body, so it doesn't collide with a local in this builder. Inside this method I still need to look at every later use and make sure nothing else declares `row` in the same or an enclosing scope. If something does, the compiler will flag it, and the fix is to rename that other local, not to keep `rr`.

The `(FrameworkElement)cert.Hint(...)` casts are in the Signing branch and the existing-custom-action branch. They only compile if `CertEditorScope.Hint` returns something that converts explicitly. Removing them is only right if `Hint` already returns `FrameworkElement` or a subtype such as `TextBlock`. I'll confirm its declared return type before dropping the casts. If it returns `UIElement`, I'll change the return type instead of keeping the casts scattered at call sites. Whichever it is, `field` takes a `FrameworkElement`, so the call must compile without the cast.

Other pages get the same treatment in the same pass. `r2` becomes `row` in CreatePackagePage, the dialog shell tuple gets descriptive names, `Rep` becomes `ReportProgress`, `actUG` becomes `btnBar`, and a redundant `UIElement` cast on `TxtReportSummary` goes away. None of these should change behaviour. Everything stays in file-local scope, and I'm not touching strings, prefixes, or grid widths (118 and star).

For testing, a rename is mostly checked by the compiler. Still, a unit test on the removal-name derivation is worth pinning. "[#ca.cer]" should give RemoveBy "ca", and a plain "ca.cer" should give the same. Also check that File keeps the trimmed original, Store is "Root", and MachineStore is true. For the editor, open a Signing certificate and an externally installed one. Confirm the rows appear in order, labels are in column 0 and values in column 1, and the hint text is in its own row. Finally, removing a SwiftPack-added certificate should still delete both InstallExecuteSequence rows, and should not fail when the table is missing.